The spot-highlight kinds in the core ladder library have been renamed: the kind for search hits and the kind for errors now go by new names. The value-list interaction view still refers to the old names, so it no longer builds against the updated core. It needs to follow the new names so that jumping from a value-list entry to a ladder, STL or FBD location keeps showing the search-style highlight. Its refresh on Items changes from the core object must also keep working. The behaviour users see should stay exactly as it is now.

The navigation handler in this view has three branches, for a ladder unit, an STL unit and an FBD unit. Each one formats a place string and shows the lad in the main tab. When that lad is in the active ladder view, it calls ScrollCenterAndSpot and then SetSpotLad. Today all three calls pass Enum_LadSpotBoardCore.Searching. Searching no longer exists in the core enum, and the search kind is now Find, so these calls must switch over. The error list's spot calls move from Err to Error in the same way. That change is part of the same rename and is not my concern in this file.

The fix is a mechanical substitution of Searching with Find in the three branches. The coordinates, hit string, place string and the check that lad equals App.LV?.ActivedItem?.Lad all stay as they are. I considered adding a compatibility alias in the enum so old callers keep compiling. I rejected it, because two names for one kind would keep the naming confusion alive. I would rather have every caller use the new name.

The other spot is OnCorePropertyChanged. It filters on nameof(Interaction.Items) and then dispatches UpdateList. The related value-list view is also switching from nameof(Core.Items) to the literal "Items", so I am doing the same here. The reason nameof no longer fits is unclear to me. Probably the Items member can no longer be reached or named that way from this view after the wider changes, while the notification string the core raises is still "Items". A literal loses the compiler's guard against future renames, which is a real cost. I still need to confirm that the core raises exactly "Items", including when the collection is replaced outright and when its contents change. A mismatch would fail silently and leave the list stale.

To test this, the first check is that the solution builds, with nothing left that refers to Searching or Err. A UI-level check should jump from a value-list entry of each unit kind and confirm the search-style highlight appears in the active ladder view. Another check should confirm that no scroll happens when a different program is active. Finally, raising a PropertyChanged event named "Items" on the core object should trigger UpdateList exactly once through the dispatcher, and any other property name should not trigger it.